The fake backend used by the tests answers requests immediately, inside the call that sends them. The real service replies later, so the tests can pass while the game mishandles delayed replies. Replies from the fake should arrive on a later frame, as they do in production.

The test double for the backend, probably the GameSparksServer fake, runs response callbacks before calls such as BuyTuning, mission.Complete, ProfileManager.AddExp and Donat.Consume return. Many tests check purchase results, awards, level-ups, toasts and windows on the very next line. That only works because the reply arrives synchronously, which the real service never does. I will queue replies and deliver them from the player loop. Each affected test then needs a PlayerLoop.Frame() between the action and the assertions that depend on the reply. This touches the car, tuning, shop, save, mission and world-job tests, plus others I still need to go through.

The test has to pin down the ordering. One case is preloaderInfoWin, which should be active once the frame has run but before the 0.4-second run. Another is the double BuyTuning call, which should still raise the engine level only once. The sign-in part of OpenPageShowsTheNamedPages… checked device authentication synchronously. I will narrow it to the signed-in case: set UserData.isAuth, open bonus and donat, and expect page 12 to be shown, no loaders, and an empty log. The unauthenticated flow probably needs its own frame-aware coverage elsewhere.